In the one-yuan raffle screen, asking for the lucky ranking a second time while it is already open piles new rows onto the old ones instead of replacing them. Also, a server "activity ended" message that arrives after the screen is closed still reaches the screen and can show an end notice. The rank list should show only the latest answer, and a closed screen should stay silent.

In the rank update handler, just before it fills OneMoneyRankGrid from OneMoneyRankItemTemplate, the screen calls clearHelpList(). That empties the help/tip list, not the rank list. So the old lucky rows never get removed, and a second CS_DEPOSER_LUCK_RANK answer adds to them. The matching clear for this grid is clearLuckList(), so I'll call that instead. The help list is already cleared in teardown, so it doesn't need clearing here.

The teardown block unregisters OneMoneyUpdateResultInfo, UpdateSystemSwitch and UpdateActivityBtn, but it leaves OneMoneyActivityEnd registered. Because OneActivityEnd stays subscribed after close, a later SC_DEPOSER_ACTIVITY_END still calls into a closed GUI. I'll unregister it next to the others. I should check that its registration uses the same handler.

The test should press RankBtn twice, then wait for a second request and confirm that the grid still holds two rows. It should also close the screen, send Reve_SCActivityEnd, and check that no "activity has ended" tip appears.